The family member-management code registers, unregisters and sends its network commands using bare integer IDs, such as 8016 for dissolution and 8014 for expulsion. Readers cannot tell what each number means, and the same ID is repeated in several places where the copies could drift apart. The project is moving to named command identifiers. The dissolution and expulsion commands here should use the shared named IDs instead of literals, with the same wire behaviour as today, so the code is readable and consistent with the other widgets.

Right now addNetworkDelegate and removeNetworkDelegate hook up dissolutionCallback and expulsionCallback with the literals 8016 and 8014. memberManager then sets nCmd to those same literals in case 0 (dissolution) and case 4 (expulsion, which also adds "touid"). Each ID appears three times. If registration and sending ever disagree, a callback silently never fires. Other widgets are already switching to named IDs, such as GameCid.exit_game_10001 and CmdID.kFamilyInfo, so this file is behind.

I'll use YZConstant.DISSOLUTION_FAMILY for dissolution and YZSocket.NewCmd.KICK_OUT_MEMBER_CID for expulsion. The latter is an enum, so it needs an (int) cast to fit the int-taking delegate API and nCmd. I'm replacing all three occurrences of each ID, because if only some were replaced the registration and the send could diverge. I still need to confirm that DISSOLUTION_FAMILY equals 8016 and KICK_OUT_MEMBER_CID equals 8014. If either differs, this becomes a protocol change rather than a rename. That may be intended if the server moved to a new kick command, but it has to be checked. Transfer, appoint and removal (8015, 8012, 8013) stay as literals for now. They are candidates for a later pass once matching names exist.

A test should check that dissolving and expelling still send the same command IDs as before, and that the callbacks fire on the responses. It should also check that removeNetworkDelegate really unregisters the same IDs that addNetworkDelegate registered.